Several scripts in MenuScript and nearby files carry small pieces of clutter. Some casts are redundant. Some variables are declared and then reassigned on the next line. Some statements are duplicated, and some local names are misleading. Behaviour is fine, but the clutter makes the code harder to read and review. The cleanup should not change what the game does at runtime.

In MenuScript.Awake, the AudioManager and MenuAndStats lookups apply an explicit cast and then an "as" cast to the same type. One of the two is redundant. I keep the explicit cast, which matches how FacebookScript is fetched a few lines below, and drop the trailing "as". The cast result is the same either way. There is no difference even on a wrong type, because the explicit cast already runs before the "as" and throws first, so nothing changes. In RotateCube, rot is built as an empty Vector3 and then overwritten with a Vector2. I fold that into a single declaration. The implicit Vector2-to-Vector3 conversion keeps x and y and sets z to 0, as it does now, so the rotation call gets the same values.

The same pattern runs through other scripts. PuzzleMovement, ExplodingCube and AreaBomb have split declare-then-assign locals. AreaBomb also has an unused hitNonUpdatableCube flag. UI.LoadLevel and Points each have a duplicated assignment. Several names read poorly: deltaTicks holds seconds, percentOfBlocks is really a "too many blockers" test, and tempgo, num and randomizerSpeed2 say little. I rename these without touching the logic. Since this is a pure refactor, the useful check is that the cube still spins and the menu still finds its managers after the change.